The font justification enum is misspelled as eFontJusitifcation, and every text-drawing call, parameter and parser that uses it inherits the typo. It should be spelled correctly everywhere so the code reads cleanly and future callers can find it by its natural name.

Today the enum that tells SharedFonts.DrawString whether to anchor text at its left end or centre it is named eFontJusitifcation. It appears in the DrawString overload signatures, in the Center check that shifts vScreen.X by half the measured width, in DrawHelpGlyphs, in the avatar rating text helpers, in menu title drawing, in the text-item parser that maps "left" and "center" strings, and in this debug overlay, which draws each non-null m_szDebugMessages entry left-justified. The misspelling is only cosmetic, but it is awkward to type and to search for.

I am renaming the type itself rather than adding a correctly spelled alias, because an alias would leave two names in circulation. C# resolves the name at compile time, so every reference must change together, including the declaration, which probably lives in another file that still needs a look. The Left and Center member names stay the same, so behaviour is unchanged. The real check is a clean build with no stale references left in any file. Rendering should look identical.